When a definition gives its note to the enemy player, and that enemy is not in the database, note taking over a hand history folder goes wrong. The hand's other notes, such as a fold note for another player, are lost. A missing enemy should not stop the other notes in the hand from being saved.

In the note-persisting path, if the enemy player's Id is not positive, the code asks GlobalController.PlayerLibrary.GetPlayer for the player by name and site in CurrentDatabase. For a player who was never imported, that lookup probably returns null. TheEnemy then becomes null, and reading TheEnemy.Name fails. That probably aborts processing of the rest of the hand, so the other definitions' notes never get written. I will fall back to the original enemy Player object when the lookup returns null, instead of skipping the enemy note. I will also write the resolved player back onto tp.CurrentHand.EnemyPlayer.Player, so that PersistNote receives the same player whose name I record. I still need to check how PersistNote handles a player with a non-positive Id.

The test imports one hand into the database. It then writes a second hand to a histories file with "bob" renamed to "zed", so the enemy is absent from the database. It uses a "3bet against" enemy definition alongside a "folds" definition. After the streamer finishes, the test checks that dave's "folds" note exists.